Casts from `CAttributeComputation` to `CProducerConsumer` currently go through `object`. This hides from the compiler whether the conversion can ever succeed. The casts should be written so the compiler checks them, and the surrounding comments should match. Run-time behaviour must stay the same.

In `StartComputeThread`, `m_AttributeComputationConsProd` is set with `(CProducerConsumer)(object)AttributeComputation`. Casting through `object` makes the compiler accept any target type. A bad relationship would then only show up as an `InvalidCastException` at run time. I want the direct cast `(CProducerConsumer)AttributeComputation`. It only compiles if the compiler knows of an explicit reference conversion, so a mismatch is caught at build time. At run time it is still checked and still throws `InvalidCastException` for an instance that is not a `CProducerConsumer`.

The comment above it mentions "the cast through object", so it needs rewording. The same pattern appears in other places, and those should match:
- the `CProducerConsumer` property getter;
- the `CDDMethodContext` constructions and the `TriggerMethodExecute` call;
- the `CAttrValueEnumList` casts around `AttributeGetValue`;
- the `(object)attr` string concatenations, where the enum is formatted the same way without the cast.

A build should now confirm the conversion exists. A test should pin down that a real `CProducerConsumer` instance still sets `m_AttributeComputationConsProd` to the same reference.